Constructing the WCDMA code domain views IqSymbolPolarViewDownlink and CdpAndMetricsViewDownlink without a CdpWcdmaViewContainer fails, because every window property goes through the container. These views should work on their own, holding their own graphs, while sharing stays unchanged when a container is supplied.

Today every window property on these views, such as IqPolarGraph, CdpGraph, IqErrorMetrics, SymbolPowerGraph and CdpMetricsDownlink, reads and writes _viewContainer directly. The constructor comment itself warns that the designer code assigns each new graph through those setters, so a null container would throw. The parameterless constructor probably reaches InitializeComponent with _viewContainer still null, which is why a bare view cannot be built. I could require a container everywhere, but designer and standalone use still need the parameterless path.

So I give each view private fields for its windows. Each getter and setter uses the container when there is one and falls back to the view's own field when there is not. The shared-control behaviour with a container stays as it is, and I update the doc comments to say so. The test should build both views with no arguments and assert that IqPolarGraph, CdpGraph on the polar view, and CdpGraph on the metrics view are non-null.